When a user taps an image, the ads meant to appear before it never reliably show. The Audience Network interstitial is never created, so its callbacks, and the banner that should follow when it closes, never happen. The MAX interstitial can finish loading before anything is listening for it, so it gets skipped. Tapping an image should show each interstitial once, then the image with the banner under it.

Right now OnCreate initializes Audience Network but never assigns interstitialAd. The null checks in OnAdLoaded and the other callbacks exist only so they don't throw. On the MAX side, InitializeSdk is called with no callback, then iAd.LoadAd() runs before SetListener, so a load that completes first is lost. The fix for Audience Network is to construct the InterstitialAd in OnCreate and load it through BuildLoadAdConfig().WithAdListener(this).Build(), so MainActivity itself receives OnAdLoaded and shows the ad. That chain depends on the binding exposing the load and show config interfaces, which the binding has to provide.

For MAX, swapping the two calls would still race SDK initialization. Instead I'll pass a MaxInitListener holding iAd into InitializeSdk, so the listener is attached and the load starts only after init completes. I'm keeping the null guards but rewording their comment, since a callback could still arrive before assignment. The app test should tap an image and see both interstitials on screen. After two backs, the image should appear with a loaded banner in banner_container.